The scene setup code builds the same tile scaffolding twice, once for a tile with bullet and fire prefabs and once for the ladder tile: a sprite child, its animator, and three-slot atlas and clip arrays. The two copies can drift apart, so I want one shared definition that both tiles use, with unchanged behaviour.

Today the tile builder in this file adds a TileParent to the object. It creates a "Child" object with a tk2dSprite and an AniMatorController, points the controller's parent back at the tile, and allocates three-element AnimArr and Atlas arrays. It then sets Prefab to Bullet and Fire. The ladder tile setup in the other partial repeats all of this inline and only sets Prefab to an empty array. Every tile script reads the same parts, so keeping two copies invites them to drift, for example if someone changes the slot count in only one place.

I'll pull the shared part into a helper inside the partial Scenes class. It returns the TileParent, and each caller sets its own Prefab. I won't take the prefab array as a parameter, because the ladder's empty array versus Bullet/Fire is the only per-tile difference, and setting it through the returned object keeps that difference visible at the call site. Both callers need updating. A test should check that each tile still ends up with the child sprite, the animator's parent, both three-slot arrays, and the correct Prefab contents.